The shape extraction method names are inconsistent: an area parameter identifies itself as AreaShapeExtraction, while the conversion to ShapeExtractionData labels the same method ArealSiteDataExtraction. Other methods have the same split. Each method needs one clear name so the parameter and data sides agree.

Today both AreaShapeExtractionParameter constructors pass ShapeExtractionMethod.AreaShapeExtraction to the base ShapeExtractionParameter. When ShapeExtractionParameterList builds ShapeExtractionData, it tags an area entry as ShapeExtractionMethod.ArealSiteDataExtraction. Contour length, holes, roundness and circularity are split the same way, with names like CircumferentialLengthExtraction and CalculatesTheRoundness. Probably these are separate enum members for one concept, so anything comparing a parameter's method with its data's method can disagree. I could keep both names as aliases, but that keeps the confusion. I would rather settle on one short name per method: Area here, and ContourLength, Holes, Roundness, Circularity, Count and ConvexHull in the sibling parameters and the list conversion. RuleBaseType.ShapeExtraction becomes ShapeExtract at the same time.

Both constructors need the change. The null check in the copying constructor stays ahead of any field copy. Any switch on ShapeExtractionMethod elsewhere needs a look. So does any persisted data that stores the enum by name, because old names would no longer parse. A test should check that both constructors report Area, and that converting the parameter yields ShapeExtractionData tagged Area.